In a match against the AI, the server never registers the AI as a player. It also has no way to route the AI's messages. On top of that, the opponent's outfit sent to a client is ignored, so the opponent model never shows the opponent's clothes. The AI match should start like a normal one, with the opponent dressed.

The register handler in ServerRpcManager treats netId 99 as the AI. It hands the message to demoAiPlayer.OnRegisterPlayers and then returns early. That early return skips the branch that finds or creates a PlayerInfo and adds it to Server.Instance.gameState.players, so the server's game state only ever holds the human. My fix is to keep the OnRegisterPlayers call and let the AI fall through into the same registration path as everyone else, rather than writing a separate AI-only path.

The AI has no network object of its own. Its registration arrives through the host player's ServerRpcManager, so I will record that object in ServerRunnerManager's _playerMap under the player's playerRef and in Objects under its netId. That lets anything sent to the AI find an object. Separately, Rpc_opponentCloths has an empty body; it should pass the received data to GetopponentCloths.Instance.updatecloth.

A test should register netId 1 and then 99 through the same manager. It should check that both end up in gameState.players and both map to the host's object. A second test should confirm that the cloth RPC dresses the opponent model.